Opening the special mode UI fails with a null reference when no ReferenceManagerStart instance exists. The code reads its challengePanel before the later null check is reached. Separately, turning on the wireframe object duplicates its material every time, because it compares and assigns per-renderer material instances. Opening the mode should work without a start reference manager, and wireframe toggling should stop producing stray material copies.

Right after SpecialModeUIController.Instance.InitUI(page), the code reads ReferenceManagerStart.Instance.challengePanel.activeSelf with no guard. Only after that does an `if (ReferenceManagerStart.Instance)` check protect the tab bar and colour panel steps. The existing comment admits that order. In any scene without that manager, the first read throws and nothing after it runs. I am putting the same Unity truthiness check in front of the challengePanel condition, so a missing or destroyed instance skips the "Get Started" click. I could move the challenge call inside the later block, but that would reorder it against the tab bar steps, so I'll leave the structure as it is. The stale comment needs rewording.

In the wireframe branch, reading MeshRenderer.material clones the material. The comparison with selectedMaterial then never matches the shared asset, so each toggle assigns again and leaves another instance behind. Using sharedMaterial for both the read and the write makes the "only when it differs" check real. One caveat: nothing may rely on having its own per-object copy, and that still needs a look. A test should cover a null ReferenceManagerStart, and should show that toggling twice creates no new material instance.